The spell checkers on our editing forms always use one fixed culture that is built from a resource string, so spelling is checked in that language no matter what the user's system uses. The spell checkers should follow the user's current culture instead, and every form that has one should behave the same way.

In DocumentWorkspaceForm the designer code sets spellChecker1.Culture to a new CultureInfo whose name comes from StringResolver.ResolveString(953019629). That value is the same on every machine. So the checker works in one fixed language whatever the user runs under, and it depends on that resolved string being a valid culture name. If it isn't, constructing the CultureInfo probably throws while the form initializes. Assigning CultureInfo.CurrentCulture makes the checker follow the thread's culture. It also removes the resource lookup from this setup line.

The same assignment is copied into the other forms with a spell checker: MainForm2, MainForm3, ProjectWorkspaceForm (where the component is called acqs), AttachFileForm, the two RichTextEditorForm and two DocumentEditorForm variants, and AttachmentEditorForm2. Each needs the same edit so they behave alike. Dictionary loading for cultures that have no dictionary still needs checking. A test should create a form, read the checker through a reflection helper on the form's field, and assert that its Culture equals CultureInfo.CurrentCulture.